Creating a soft message box (V2) is awkward: every caller must pass an icon and a click callback, even when it has neither. The club member-join notice, for example, only wants a title and an icon. Callers should be able to leave both out and still get the box.

Today `CommonMessageBox.NewSoftMessageBoxV2` requires `Icon` and `onClickCall` as positional parameters. Only `templateKey`, `lifeTime` and `useUnScaleTime` have defaults. Both values go straight into `curComponent.SetData`, so null already seems to be something the box gets in practice. I am giving `Icon` and `onClickCall` null defaults rather than adding another overload. Overloads of `NewBox` in this class probably already make a bare `null` third argument ambiguous, which is why I am casting those call sites to `(Sprite)null`. Adding more overloads would only widen that problem.

The club member-join call names its argument `icon:` in lowercase, which does not match the parameter `Icon`. It has to become `Icon:`. That call passes no `InfoMessage`, so I still need to check which overload it binds to. I can also drop the stray `using UIFrame` there. A test should create a V2 box with only a name and message and check that it shows without errors.